Commission results for a payroll period are fetched through a stored procedure named GetResulcomiDTO. Its month rule and filtering are hidden in the database, so the data layer is opaque and hard to maintain. The results should be read directly from the data layer. When commissions are paid in the same month, the period pays the results of the month of its start date. Otherwise it pays those of the month before. Each result needs its third party's parent, and results should be ordered predictably.

Right now GetResulcomiDTO passes fechainicio, fechafin and cancelarComisionElMismoMes to the "GetResulcomiDTO" procedure. It uses null-conditional access, so a null period silently reaches the database as nulls. The selection rule lives entirely in the procedure. I want the rule written out where callers can read it. Since resulcomi is now mapped as a DbSet in ERPContext, next to histosalario, I can query it with LINQ, the same way GetHistosalarioDTO and GetConceptosNovDTO are being rewritten.

The window is built from the period's fechainicio. FechaConPrimerDia gives the first day of its month, and I step back one month when cancelarComisionElMismoMes is false. FechaUltimoDia of that start then gives the end. I keep only results that lie wholly inside the window: fechaini on or after the first day and fechafin on or before the last day. Results that straddle a month boundary are therefore excluded. I read fechafin of the period not at all, which is deliberate.

I left-join tercero so a result without a matching third party still appears, with a null idpadre. I order by terceroID, fechaini and then id to break ties deterministically. A null period now throws ArgumentNullException instead of sending nulls to the database. Tests should pin down several cases:
- both flag values against a known fechainicio;
- a period starting in January with the flag false, to check the window moves back to December of the prior year;
- inclusive bounds on the first and last days;
- exclusion of a straddling result;
- an orphan third party;
- the ordering.